The Volcano device window always reads Volcano.xml from the program's own folder, even when the registry points the data folder somewhere else. A user or test that moves data out of the install folder gets the wrong register map, or none at all. The register map should come from the configured data folder.

Right now valvanorVolcanoUI builds its register-map tabs from Path.Combine(Application.StartupPath, "Volcano.xml"). That path ignores the data location the program reads from the registry at start. The base form already exposes that location as AppPath; the new test checks quabeVanForm.AppPath + "Config/System-Default.xml", so the settings files probably already go through it. The XML for the tabs is the one thing that skips it. I'll pass AppPath + "Volcano.xml" to quabeVanGeneratedUI and update the summary comment to say the data folder is next to the program unless the registry names another. AppPath is joined by plain concatenation, which assumes it ends in a separator. The test harness writes DataLocation with any trailing "/" or "\" trimmed, so I still need to confirm the program itself adds one.

Other device windows may have the same startup-path lookup. I should grep for Application.StartupPath to check. A test should start the system with DataLocation set to the test output folder, then confirm both the master and slave Volcano windows open and load their default settings.